The REST client extension file has some small untidiness. The XML summary of the method meant for requesting the same URL repeatedly contains a garbled word ("тот реойже URL" instead of "тот же URL"). That text appears in IntelliSense and generated docs. The two exception handlers carry a stray double semicolon and an awkward three-step assignment, and the header-masking code has a needless cast. Please tidy these up without changing behaviour: the logged output and the returned responses must stay the same.

Today both catch blocks build a synthetic `RestResponse<T>` or `RestResponse` carrying `ErrorException` and `ErrorMessage`. Each stores it in a local `restResponse` that ends with a doubled `;;`, copies it into `result`, and then returns it. `result` is probably read in the `finally` block for logging, so it must still be set before returning. I can collapse each handler into a single `return result = new ...`. The chained assignment sets `result` and returns the same instance, so the object `finally` sees and the object the caller gets stay identical. The comment above the generic handler stays as it is, since a status code of 0 with `ErrorException` set is still what `SafeExecute` retries on.

In the header dictionary, `(object)"***"` is probably redundant. `item.Value` is most likely typed as object, so the conditional already resolves to object without the cast. I'll confirm that against the RestSharp `Parameter` type before dropping it. If `Value` were a string, the cast would not be redundant, because it makes the dictionary's value type object instead of string. Either way the Authorization header is still masked case-insensitively and other headers pass through unchanged. The typo fix in the Russian XML doc is purely textual. No call sites need updates. A test would only need to pin down that an exception yields a response with status 0, the exception attached and its message copied, and that the logged headers show "***" for Authorization.